The network-drive check compares the WMI DriveType value against a bare 4, with the meaning left only in a comment. I'd like it to say plainly that it means a network drive, so readers don't need to know the numbering. Detection results must not change.

Right now the loop over Win32_LogicalDisk objects reads DriveType as a uint and compares it to the literal 4. The only hint that 4 means a network drive is an inline comment and the old comment above it. The behaviour is correct, but a reader has to trust the comment. Win32_LogicalDisk uses the same numbering as System.IO.DriveType, where Network is 4. So I can compare against (uint)System.IO.DriveType.Network and the value does not change. The cast is needed because the enum is int-based and driveType is uint. I'll rewrite the comment to record that the two numberings match, and keep the note about lower-case "z:" names matching path.Substring(0, 2).

Keeping the bare 4 with a better comment would still leave the meaning in prose. A private constant would repeat what the framework already defines. The null-or-empty check on name and the ToLower call stay as they are. A test should check that a mapped network drive is still added as its lower-case "x:" name, and that local, removable and CD drives are not added.